The DWG import routine uses one counter variable, nLineCount, for the line type count, the layer count and the entity count. The name says "line" while it also holds layers and entities, which confuses anyone reading or extending the loop that fills pElements from m_DwgExporter. Please give it a neutral name so the code reads correctly. Behaviour must not change: the same lists get filled in the same order.

After ReadDwgFile succeeds, the method reuses one local, nLineCount, three times in a row. It first holds GetLineTypeCount() to size LstLineTypes and bound its loop. It is then reassigned to GetLayerCount() for LstLayers, and again to GetEntityCount() for the entity loop that groups entities by Revit id into LstGroupedEntities. Only the first use is about line types, so the name misleads. The obvious alternative is three separate locals, one per section. I am choosing to rename it to nCount and keep the single variable, because each value is used right after it is assigned and never again. Three names would add declarations without making anything clearer, and a generic name fits all three uses.

This is a pure rename. Every read and write of nLineCount in this block has to change together. The declaration, the two list constructors that take a capacity and the three loop bounds all have to move, and the entity loop's bound sits a few lines below its assignment, past the grouping comment, so it is easy to miss. I should search the method for any other use of the old name so the code still compiles. No logic, comparison or ordering changes, so no new test is needed. Existing import tests, if there are any, should still show the same line type, layer and grouped entity counts.